The helper class that answers "what basic value type is this type name or literal" has members with meaningless names such as `_g2059._g2130` and `_g2122`. Call sites like the case-label check in `CaseCondition` are hard to read and review. Give the class and its members descriptive names across the project, with behaviour unchanged.

The case-label check in `CaseCondition` trims the text between `case` and the colon. It returns true if that text contains "..." or is not a valid label value. A valid value is a numeric or signed numeric literal, a qualified identifier once dots become `::`, or a literal whose value type from `_g2059._g2130` is not `BasicValueType.None`. That call tells the reader nothing. The member's own comment says it gives "the value type of a literal", so the name should say the same: `GetLiteralValueType` on a class named `BasicTypeRules`. It is a pure rename. Wrapping the old names in aliases would only keep the opaque names alive.

The other members get names that match their comments: `GetBasicType`, `IsFundamentalType`, `IsIntegralType`, `FitsWithoutCast`, `GetLiteralTypeName` and `IsShortNameOfUserType`. Every caller has to move in the same step, including `StatementBlocks`, `DeclarationConverter`, `PointerStatements`, `_g608` and probably others. The compiler will catch any I miss. Existing tests should pass unchanged. If there is no test yet, one should pin down that `true` and a qualified enum name are both accepted as case labels, and that a range label with "..." is still rejected.